The date-reading helpers in Dates pass a type argument to stream.ReadAt that the compiler can already infer from the span. Alongside the tidy-up of parser helpers elsewhere, these calls should be simplified so the reading code stays consistent and free of noise, with no change in behaviour.

In Dates, both Read and the variable-length reader allocate a SpanOwner<byte> of the requested length and call stream.ReadAt<byte>(owner.Span, position). Since owner.Span is already a Span<byte>, the generic argument is redundant and inferred. Dropping it leaves the same overload, the same position and the same returned span, so the parser callback and the check of bytes[0] for the Calrero 6000 length byte behave exactly as before. I am not changing the cast of length to int or the buffer handling, only the call syntax.

This goes with the wider cleanup. ExeNexParser now calls MatchesPattern through CustomParserHelpers, so pattern helpers are reached through a shared class. Other call sites still need a look for the same redundant type arguments. A test is hardly needed, but the existing date parsing tests should keep passing unchanged, which confirms the inferred overload is the same one.